During cancellation setup, the pending-cancellations stored procedure is created through the invoices-cancellation business class, although creating database objects is data-access work. Creation should be owned by the cancellation data-access layer, and setup should keep creating the procedure and report in both configuration branches.

Right now both branches of the CONFIG.LicenseSerial condition build a CLS_FacturasCancelacion_BAL instance (brcancelacion or blc) and call CreateStoredProcedureCancelacionesPendientes on it, then call the shared GetOrCreateReportCancelacionesPendientes. Creating a stored procedure is schema work, so it belongs in the data-access layer with CLS_Cancelacion_DAL rather than in the business class. I'll switch both call sites to a fresh CLS_Cancelacion_DAL instance using the Call New ... form, since the object is only needed for this one call. Report creation stays on the business class because it is not a database object.

The DAL class needs a public CreateStoredProcedureCancelacionesPendientes that holds the existing SQL. The business method should then be removed or made to delegate, and other callers still need a look. The BAL variables in both branches will become unused and can be cleaned up. A test should check that after setup the procedure exists and the report is present, in both branches.